The active-template panel can show mixed or outdated data. Each time the selection or template state changes, UpdateUI starts another asynchronous refresh. Those refreshes can overlap and finish in any order, so an older one can overwrite the name, layer count, image, favourite state or context menu set by a newer one. The panel then shows values from a template that is no longer selected. Only the most recently started refresh should affect what is displayed. Context menu items built by a refresh that gets discarded must be cleaned up rather than leaked.

UpdateUIAsync takes Model once into a local so that every read in one refresh comes from the same template. After that it awaits several calls in turn: GetHeaderNameAsync, GetCurrentLayerAmountAsync, GetImageAsync, GetIsChangedAsync and finally CreateMenuItemsAsync. After each await it writes the result straight to a bound property. UpdateUI fires this through the dispatcher with DontAwait, and its comment already says that overlapping calls can finish in any order. So if the user switches templates quickly, a slow refresh for the old template can finish after the fast one for the new template and overwrite it. Capturing Model protects consistency within one run, but not which run wins.

My fix is a generation counter held in an int field. Each refresh increments it with Interlocked.Increment at the start and keeps its own number. After every await, before writing a property, it checks whether the shared counter has moved on, reading it with Volatile.Read, and returns early if so. I prefer this to a CancellationTokenSource. The awaited model methods take no token here, so a token would still only be checked between awaits, and I would also have to dispose and swap sources. A counter gives the same last-one-wins rule with less machinery. Serialising the refreshes behind a lock or semaphore would only slow the UI, because the older results are not wanted anyway.

There are some edge cases. The menu items from CreateMenuItemsAsync are disposable, so a stale refresh has to dispose them with ForEachNullSafe before returning. Otherwise they leak, since nothing else holds them. IsFavorite and IsFavoriteEnabled are set from template and isChanged with no await between the check and the writes, so the check after GetIsChangedAsync covers them. The else branch for a null template also takes a version and becomes the latest, so a slower non-null refresh still running will see it is stale and stop. I also update the UpdateUI doc comment so it says only the latest call applies its results.

A test should start two refreshes, let the first one's awaited calls complete after the second has finished, and check that the properties hold the second template's values. It should also check that menu items built by a superseded refresh get disposed and are never assigned to ContextMenuItems.